The save/recall base view model has accumulated small readability problems. There are temporaries that are assigned once and then returned or passed on immediately. Some names are misleading: a sorted collection of path entries is called "sortedSets", and a set is called "list". A stray "new:" marker sits in a field comment. The same kind of noise shows up in a sibling presentation view model, which uses abbreviations like "viewI" and "resultI". I want these cleaned up so the code reads plainly and names say what they hold. Behaviour must stay exactly the same: same shortcuts, same ordering, same return values.

The path-table builder puts DefaultDirectory into a local called entry and passes it to AddToPathTable. It then fills a SortedSet<PathTableEntry> named sortedSets with every default entry, plus every other entry when IsSave is true or the item exists. That collection is a single set of entries, not a set of sets, so the name misleads anyone reading the FileBrowser shortcut loop that follows. Inside AddToPathTable, the existing SortedSet for a folder is called list, which also describes the wrong type. My plan is to rename these to sortedEntries and existingSet and to pass DefaultDirectory directly. The default entry still goes in first, which is what the comment about overriding an application path with the same folder depends on.

Several methods carry temporaries that add nothing. ResolveOrder declares order as int.MaxValue, returns appInfo.Order early when appInfo is not null, and otherwise returns order. The two TraceSave/TraceRecall parameter getters cast systemData["TraceSave"] or systemData["TraceRecall"] to IEnumParameter into a local and return it straight away. I will return the expressions directly. Each keeps its null check: ResolveOrder still yields int.MaxValue for a null appInfo, and the getters still return null when systemData is null or the cast fails. The "new:" prefix on the _saveRecallService comment is leftover noise, so I drop it and keep the note about InstrumentServiceProvider.GetService.

I considered something more ambitious, such as collapsing the two branches that add to sortedEntries. They do the same Add, and the two conditions could be OR-ed together. I am leaving them separate because each branch carries its own comment explaining why an item is included, and merging them would blur that. Replacing ResolveOrder with a null-conditional expression is also possible, but the if/return shape matches the surrounding Resolve methods. This is meant to be a rename-and-inline pass, not a redesign.

The sibling view model gets the same treatment. Its view-info setter stores the SingleOrDefault result in viewInfo only to assign it to ViewInfo. Its add and remove result handlers use viewI and resultI. I will assign ViewInfo directly and rename the handler locals to viewInfo and resultInfo. The rename in the handlers is safe because those locals live in separate methods from the one that assigns the ViewInfo property. The Contains check before AddResult and the null guard before RemoveResult stay intact. Other files in the project probably have similar leftovers, and they can get the same treatment where I touch them.

Because nothing observable changes, tests should pin down existing behaviour rather than new behaviour. For the path table, one test should check that the default directory shortcut is always present, even when it does not exist on load. Another should check that non-existent application paths appear only when IsSave is true, with order following PathTableEntrySorter. ResolveOrder should return int.MaxValue for null and the Order value otherwise. The trace parameter getters should return null when there is no system data. Adding a result should not duplicate an entry already in the view's Results.